The navigation lifecycle contract in Mvvm.Core still depends on MVVM Light's concrete ViewModelBase class. Any view model not derived from that class cannot take part in appearing and disappearing hooks. The contract should depend only on our own view model abstraction.

Today IViewNavigationControl exposes a ViewModel property typed as GalaSoft's ViewModelBase. OnAppearing, OnAppeared and OnDisappearing all take a ViewModelBase as well, so every screen message and host is tied to MVVM Light's base class. I want the contract to speak in terms of IViewModel from DorneBex.Mvvm.ViewModel. A bridging adapter would also work, but it would only add another layer and keep the GalaSoft dependency. Switching the types at the interface is cleaner. The GalaSoft command import stays, because commands are not part of this move.

Changing the interface breaks every implementer. ScreenChangeMessage, with its explicit interface members and the virtual hooks, needs updating. So do the generic typed message with GetViewModel and OnNavigationSetViewModel, the wrapper that forwards to Control, and the form overlay overrides. The generic OnAppearing still casts to T, and a non-T view model will throw there. A test should check that a view model passed to OnAppearing is stored and visible through the interface before the overrides run. Any other consumers still need a look.